When a student program exits or prints an error, Unity-side work runs straight on the subprocess event threads. This can break or misbehave, because Unity objects belong to the main thread. Loading a new program also leaves the earlier one running, and its exit can still reach the log and the menu. Exit and error handling should run on Unity's main thread. Loading a program, or destroying the component, should stop the previous process cleanly.

Right now `process.exited` calls `Exit()` directly, and `process.error` calls `log.LogMsg` directly. The existing comment already says exit runs on the process event thread, not on Unity's main thread. `Exit` invokes `processExited`, which probably touches UI such as the buttons, and `LogMsg` writes to the log. Both should run on the main thread. Loading also overwrites `process` without closing the old one, so that child keeps running and its handlers stay attached. Nothing closes the process when the component is destroyed either.

I'll put a `ConcurrentQueue<Action>` on the component. The handlers only enqueue, and `FixedUpdate` drains the queue on the main thread. `FixedUpdate` already polls stdout there, so it is the natural place. I could marshal through a coroutine or a sync context, but a queue is simpler and thread-safe. Before making a new process, I null out the old one's `exited` and `error` so its end stays silent, then close it. `OnDestroy` closes the current process. The other test checks that after a 3000-line program exits, `Read` still returns all 3000 lines. So exit must not lose buffered output, and it's worth a look at how `Subprocess` handles that.